The settings form's code is hard to follow because several local names do not say what they hold. The "invalid hour" message sits in a variable called interval. The reminder hour is held in dt_1. The version-check table and adapter are still named after parameter state. There is also clutter: the TVQ rate field is filled three times in a row with the same value, and string slices get an extra ToString. I want this code made readable without changing anything the user sees or anything saved to the database.

Today the cell-validation handler for columns 2 and 3 builds the French "Format invalide…" message in a string called interval. It then shows that message in two places: when the parsed value is below 0 or above 24, and in the catch block when parsing fails. In both cases the cell goes back to _oldValue. The name interval suggests a time span, not a message. Anyone reading the two MessageBox.Show calls has to scroll up to learn what is being shown. I am renaming it msgFormatInvalide so each call reads as what it is. The message text itself stays exactly as it is.

In the save path, the 130-character guard on the three message boxes wraps a block that builds the reminder hour as dt_1 from dt_24h_1. Next to it are heureOuvert and heureFermer, which come from the opening and closing pickers. dt_1 is the only one of the three with an opaque name, so I am calling it heureRappel to match its siblings. It is then bound to @rappel_24h_1, and that binding only needs its variable name updated. Each of the three slices currently calls ToString on the result of Substring(11, 5). Substring already returns a string, so that call does nothing and I am dropping it. I am keeping the slicing itself as it is, the same start index and the same length. That part probably depends on how the culture formats the picker value, and it deserves its own look rather than being folded into a rename.

In the load routine, tx_tauxTVQ.Text is assigned from ItemArray[4] three times, with blank lines between. Nothing happens between those assignments that could change the row, so two of them are dead. I am keeping one. The field still ends up with the same value, and the assignments to tx_noTPS, tx_tauxTPS and tx_noTVQ around it stay unchanged.

The update check runs "SELECT version, detail FROM Windows where isLatestVersion=1". It fills a DataTable called data_param_etat through an adapter called mysqlDA_param_etat. Those names look carried over from a parameter-state query and mislead anyone reading the version logic. I am renaming them dataVersion and mysqlDA_version. The reads of column 0 for ver and column 1 for detail stay the same, including the Replace of ";" with a newline. So does the comparison against lbl_version.Text.

The same naming pass runs in the neighbouring forms. There, hideMaison becomes telMaisonSeul and boolRowRegex becomes ligneMasquee, the dg_soins code alongside them drops an extra pair of parentheses, and another form drops a redundant float cast. That keeps the project consistent, but nothing in this form depends on those names. Within this form, every use of each renamed local has to follow the new name. I will check that no reference to interval, dt_1, data_param_etat or mysqlDA_param_etat is left behind, because a leftover would simply fail to compile. I am deliberately not merging these locals into fields or helpers. They are each used in a single method, and pulling them out would widen a cleanup into a restructuring.

Since nothing observable should change, the checks are about sameness. Entering a value outside 0 to 24, or a non-number, in columns 2 or 3 should still show the identical message and restore the old value. Saving should still write the same five-character hour to @rappel_24h_1. Loading should still put ItemArray[4] into tx_tauxTVQ. The version check should still offer an update exactly when the stored version differs from the label.